The enemy collision handler decrements the live-enemy counter with a doubled self-assignment, `score.num = score.num = score.num - 1`, in every branch: enemy or hazard contact, player hits, and the deadzone. It works but is confusing to read. The counter should be updated with one plain assignment that any reader can follow at a glance.

In the collision handler, each path that removes an enemy assigns `score.num` twice in one expression. That covers contact with tags "enemy", "enemy2", "enemy3", "sld" or "bom", reaching zero `hitpoint` after a 1 or 0.5 hit, and touching "deadzone". The right-hand side is evaluated once, and the same value is written to `score.num` twice, so the counter still drops by exactly one. There is no behavioural bug, only noise that makes a reader wonder whether a double decrement was meant. I am reducing each one to a single `score.num = score.num - 1`.

I am not changing the surrounding logic. The ten-point award stays, as do the `sibou()` and `Destroy` calls and the existing comment about the caller lowering the count. Rewriting to `score.num--` or pulling it into a helper would also work, but I am keeping the edit minimal and in the file's existing style. A test should confirm that each of these collision paths lowers `score.num` by exactly one, which is how it already behaves. I still need to check the other scripts for the same pattern.